In the administration screens, changes to registry records are not reliably picked up when saving. Rows edited in the grids, email bodies and PowerShell scripts changed in their editor windows, and sub-buttons added or edited under a button can all be lost. Each changed record, and any record that carries it, should be recognised as updated so that the change is saved. This matters most for nested buttons, because only top-level buttons are sent, each with its children. It also matters for child items of a template, because they are saved with that template.

The save path probably relies on the HasUpdates flag of IHasUpdates records to decide what to persist. Nothing in these view code-behinds sets that flag today. The grid cell handlers only call CommitEdit. The email and PowerShell editor handlers copy GetContent() back into TemplateBodyText or ScriptText and do nothing more. AddSubButton_OnClick appends a new MsButton to msButton.Items without marking anything. So an admin can make visible edits that are never flagged as dirty.

For flat grids, the plain fix is a RowEditEnded handler that sets HasUpdates on e.NewData when it implements IHasUpdates. The email-template and script controls need only that, plus setting HasUpdates after the editor dialog returns true. Inside the true branch, a cancelled dialog leaves the record untouched. Two cases in this control need more. A child grid shows a template's Items, which are saved with the template. For those, I also flag the sender's DataContext when it is IHasUpdates, since that is the parent row. Buttons are worse: only top-level buttons are sent, and nested buttons travel inside their Items. Flagging the edited button alone would not get it saved.

For buttons I add a separate ButtonGrid_RowEditEnded and a FlagButton helper. FlagButton marks the button itself. It then walks AdministrationViewModel.RegistryButtons and marks every top-level button that carries it, using a recursive Carries check over Items at any depth. I prefer this to walking up through DataContext, because nesting can be several levels deep and the grid hierarchy does not reliably expose the root. I also call FlagButton after adding a sub-button, so the new child reaches the server with its top-level ancestor. The cast of DataContext to AdministrationViewModel assumes this control always sits under that view model, which I should confirm.

The XAML still has to wire RowEditEnded to these handlers on the right grids, with ButtonGrid_RowEditEnded on the button grids. IHasUpdates must be available on the registry types. A test should check several things. Editing a button two levels down flags its top-level ancestor. Adding a sub-button flags the root. Editing a template's child row flags the template. Closing the editor windows without confirming leaves HasUpdates unset.